The "Edit topic" dialog gives no way to reach the rule that produces a topic's events. If a topic's events come from a rule and the user wants to change that rule, they have to leave the dialog and find the rule somewhere else. The topic dialog should offer an "Edit Rule..." button that opens the existing rule editor for that topic's rule. Confirming with OK should write the edit back into the rule and the topic. The button should appear only when the topic actually has an editable rule, so plain topics look the same as they do now.

Today the controller builds the topic view, wires up the contact part requests, and shows it with `Velnelin.Core.Utility.CreateDialog` as "Edit topic". It loops until Cancel or a name that is free in the topic's category. Nothing links the topic to its rule, even though the controller already has `FixItemDescriptorRules`, which rewrites an item descriptor's rules from an `IRuleEditView`. The topic control already has a `btnEditRule_Click` handler that raises `EditRuleClick`, but there is no button on the form for it.

I want the controller to decide whether there is a rule, not the view, so the view stays ignorant of rules. I'll put an `EditRuleClick` event on the topic view interface. The view's event accessor will make the button visible when the first handler is added. The controller then subscribes only when a rule is found, and the button starts hidden. I could instead show the button always and disable it, or let the view inspect the topic, but either would put rule knowledge in the view.

`FindTopicRule` walks `topic_` as a `RichTopic`, then its event descriptors, their item descriptors, and their rules. It keeps the first rule that is a concrete `Rule` and stores the rule, the item descriptor, and the message descriptor, falling back to `TopicEventMessageDescriptor.Default` when that is null. The rule edit view is initialized with the controller, so it probably reads those fields; I need to check which members it uses.

Edge cases: a topic that is not a `RichTopic` gets no button. Rules that are not `Rule` are skipped. Only the first rule is offered even when there are several. The dialog owner comes from the sender's form, with null as the fallback when the sender is not a control.

Tests should pin down these cases:
- no rule means the button stays hidden;
- a rule means the button is visible;
- OK applies the edit through `FixItemDescriptorRules`, and Cancel leaves the rule untouched;
- a null message descriptor uses the default.